The UI test suite for the sales screen does not cover two cashier flows that get used every day. The first is clearing a whole order with "Limpiar todo" and confirming the Yes/No prompt. The second is voiding an invoice issued earlier in the same shift, starting from the sales screen. Without tests, a regression could leave the form disabled, leave products or a total on screen, or skip marking the invoice as voided in the temporary invoice table. Those would be real money and reporting errors. Both flows should be pinned down end to end.

The suite already drives the sales form through helpers. EnPantalla collects the messages shown and answers dialogs with scripted results. AbreVenta, Boton and Click press buttons and invoke handlers by name, AlCobro reaches the payment screen, Abierta<T> finds an open form, Campo<T> reads private controls, and Uno<T> queries the database. Neither the clear-all path nor the void-from-sale path has a test yet, so I am adding two facts next to the existing cash-sale test rather than touching production code.

For clearing, I open a sale, pick a category and two products, then call BtnLimpiarTodo_Click. The confirmation form SiNo appears and should disable the sale form while it is open, so I assert venta.Enabled is false before pressing btnsi and true after. Then I check that gridProductosElegidos is back to a single row, probably just the header, and that LblMontoTotalBs reads "0.00". No message boxes are expected.

For voiding, I first complete a cash sale with a distinct CI, 6677889, so the invoice can be found in SOLTENIX.FacturTemp by Nit. Opening the void screen from the sale goes through an intermediate modal, so I set OtroModal to click its btnAnularFactura_Click. After that, AnulacionFactura is open. I look up the invoice number from the database, search for it, enter a reason and void it. The scripted answers are OK for the sale's message and Yes for the confirmation. The test should check three things: the confirmation prompt starting "¿Está seguro de anular la factura" was shown, some message containing " anulada." appeared, and Estado for that Nit is "A". Using a CI no other test uses keeps the database lookup unambiguous.